The duel and hunting timings for the whale and squid are written as bare numbers in several places: the 16-second duel break, the 180-second duel and hunt commitments, and the 60-second rest after a whale gives up. The break length has to match in two places here, and it should also match the squid's depth curve during a break. Nothing ties these copies together, so tuning one silently desynchronises the others. The timings should come from one shared definition alongside the rest of the whale motion tuning, with today's behaviour unchanged.

Right now `DuelBreaking` reports a break while `DuelBreakAge` is at least 0 and below a literal 16. The code that starts a break separately pushes `BA_duel_clashStart` 16 seconds into the future, so the next clash clock begins when the break ends. `SquidDuelDepth` already asks `WhaleMotion.DuelSquidDepth` for the squid's depth over the break's age. That means the length of the break lives in at least three places, and only two of them are in this class. Elsewhere the squid's `BA_squid_duelUntil`, the whale's `BA_whale_commitUntil` (180 and 180.0), and `BA_whale_restUntil` (60) are plain literals too.

The real danger is the break. If `DuelBreaking` and the clash restart disagree, a break can end before the clash clock restarts, or the other way round, and the squid's depth curve could still be mid-motion when `DuelBreaking` turns false and depth drops back to 1.1. The commitment and rest durations carry less risk, but they are the same kind of tuning value. Keeping them next to the motion numbers makes the balance readable in one spot.

I'll point every use at named values on `WhaleMotion`: `DuelBreakSeconds`, `DuelCommitmentSeconds`, `CommitmentSeconds` and `RestSeconds`. This file gets no new local constants, because `WhaleMotion` already owns the break's depth profile and is the natural home. Nothing else changes, so I still need to check that those members exist there with values 16, 180, 180 and 60. Otherwise this quietly becomes a behaviour change. I'm keeping the squid's duel commitment and the whale's target commitment as two separate names even though both are 180 today. They govern different creatures and could reasonably be tuned apart.

On types: `AddSeconds` takes a double, so a float or int constant widens without trouble. `DuelBreaking` compares against the constant with strict less-than, and it has to keep that so a break age of exactly the duration is already over. The comparison must also stay numerically identical to 16 for whatever type `DuelBreakAge` is. The comments that quote 16 s and 180 s stay accurate as long as the values hold. They now duplicate the constants, though, so they can go stale if someone retunes.

A test should pin three things. First, `DuelBreaking` is true just below the break duration and false at it. Second, the clash-start offset written when a break begins equals that same duration. Third, the duel-until, commit-until and rest-until timestamps keep landing 180, 180 and 60 seconds after the current time, matching how they behave today.